Every persisted setting in the static settings class (coins, health, unlocked level, gun unlock strings, selected guns, sound, achievements and the three purchase flags) reads its value through hand-written lookup wrappers. Those wrappers check whether the key exists and then fetch it, which duplicates what the storage API already does on its own. I want each property to read its stored value directly with its first-launch default. The class should be shorter and easier to scan, with no change to what any property returns on a fresh install or after a save.

Right now each property getter in StaticVariables calls one of two private helpers, GetInt or GetString. Each helper takes a key and a first-launch value, asks PlayerPrefs.HasKey, and returns either the stored value or the fallback. The setters already write straight to PlayerPrefs.SetInt or SetString, and the three bool properties map true and false to 1 and 0 on the way in and compare against 1 on the way out. So the only indirection is on the read side, and it does nothing the engine call can't do itself.

The cause is plain redundancy. PlayerPrefs.GetInt and GetString both take a default value and return it when the key is absent. That is the same contract the helpers implement by hand. The helpers also do two lookups per read, HasKey and then the get, where one would do. Keeping them means every reader has to scroll down to confirm they don't do anything surprising. Dropping them puts the default right next to the key on the same line as the setter, which is what the comment above the block says: a missing key gives the first-launch value.

I'm going with the built-in overloads and deleting the helpers. I'm not keeping the helpers and having them delegate to the overloads, because that adds a layer that now does nothing. I'm also not moving the defaults into named constants. The defaults are each used exactly once, and putting them inline on the property keeps the key, the default and the write path together. The key strings and default values stay exactly as they are: 0 coins, 10 health, level 1, "10000", "100" and "10" for the assault, sniper and RPG unlock strings, 1 for each selected gun and for sound, 0 for achievements, and false for the three flags.

On edge cases, an explicitly stored value equal to something other than the default must still win. For example, health saved as 0 has to read back as 0, not 10. The overload only substitutes the default when the key is missing, the same as the HasKey check did. One case I want to confirm rather than assume is a key that exists but was written with a different type, such as a string under an int key. The old code returned whatever PlayerPrefs.GetInt gives for a present key. I should check that the overload behaves the same in the Unity version we target, though probably no code writes mixed types to these keys.

The helpers were private statics, so nothing outside the class can call them. The rest of this file still needs a search, because code further down, near the key-name constants with appended suffixes, might call GetInt or GetString. Any such call would need switching to the PlayerPrefs overload before the helpers can go. No other file should need touching, since the public property names and types don't change.

A test should clear PlayerPrefs and assert that every property returns its first-launch value. It should then set each property to a non-default value and read it back. That includes setting health to 0 to make sure an explicit zero isn't replaced by 10. It should also flip each bool on and off to check the 1 and 0 mapping. Finally, it should delete one key and confirm its property falls back to the default again.